The storage ident interface that PLDebug, the editors, cross-reference, safety printing and ident management all program against is still called IWelratorStorage. We want it renamed to ISimaticStorage everywhere so the whole solution builds against one consistently named contract and no leftover code refers to the old name. Behaviour must not change in any way.

In this PLDebug file, three places take a tag as the storage interface. The edge-trigger builder does a soft cast with `as`; the comment notes that tagOp is used before any null check. The backup-copy builder does a hard cast to choose the copy width. The copy statement passes the tag itself as operand 1, the live value, so it writes into the backup. The rename moves the storage contract to ISimaticStorage, and the interfaces IBlockAccess, IWelratorStorageInternal and IBlockAccessImpl now derive from it. So every cast and type check has to switch to the new name, or it will not compile once the old type is gone.

I keep the casts exactly as they are, `as` in one place and a direct cast in the other two. Changing their semantics or adding null handling is a separate matter, and this is meant to be a pure rename. Local names such as identWelratorStorage and the WelratorStorageIdent property can stay, since they are not part of the type. A test only needs to pin down that debug trigger generation for bool and non-bool tags gives the same statements and operands as before. The remaining references in files I have not touched still need a search.